In the test scenes, the texture brush and the spray board do not work the way they do in the real app. A tap in the middle of the screen lands on the poly painting hit box, which sits as a 200-pixel square at screen centre. The app treats that tap as a press on its panel and paints nothing.

The spray board is also not something the app can pick pixels from. Pressing on the object after Reset copies nothing.

The hit box should cover only the area of the poly painting panel. The board should behave like the real one, so the texture brush and picture-spray checks can run.

Right now `Pad` builds a square GUITexture whose pixel inset is centred on a viewport point. `Polybox` uses it at 0.5, 0.5 with size 200, so it covers the centre of the screen. The new paint tests tap and hold at 512 384, which is probably the screen centre. Export presumably checks `Polybox` before painting, so those touches are swallowed.

The real panel that `Polybox` guards is Export's r2 window, and that window is wide and short, not square. I don't want a one-off rect built by hand at the call site. Instead I'll give `Pad` a width-and-height overload and keep the square form as a thin call into it. Existing callers like `Ignorebox` and `UndoBox` stay as they are. `Polybox` then sits at 0.45, 0.25 with 512 by 230, lower on the screen and clear of the centre.

The spray board is a plane with a texture, and it has no collider. A raycast can't hit it, so nothing in the scene identifies it as the source to copy from. I'll add a `MeshCollider`, put the board on layer 8 and tag it "SrcPixel". The intent is that the brush rays leave that layer out, so strokes still reach the object behind the board, while the board's own ray hits it and reads its pixels.

I still need to confirm three things in the project:
- Layer 8 is the one Export's masks expect.
- The "SrcPixel" tag is defined.
- An untagged board isn't looked up some other way.

The tests should pin down several results. A tap at centre with the texture brush must leave green pixels. Spray after Reset must copy exactly the expected number of green pixels, which the test gives as 9. The board's own texture must hold the chosen picture. A brush stamp at the left edge must also wrap to the opposite edge of the texture. If any of these fail, the hit box is probably still in the way or the board still isn't hit.